The test `ClearRewardCheckListsTheMapsPackage` assumes the boss map it clears is the last one. It waits for `m_isAllClear` and then loads the lobby by hand because the ending scene doesn't exist in the test. The test data now has another boss map left. The test should show that clearing a non-final boss map brings the player back to the lobby with no ending triggered, and that the reward check still works there.

Right now the test calls `scene.SetClear(true)` and `ExitBtn()`, then steps until `PlayerManager.GetInst().m_isAllClear` becomes true. It checks the reward package id (3) and the count of item 192. After that it calls `AutoFade.LoadLevel("LobbyScene")` itself, since the game would otherwise try to open an ending scene that isn't there. With another boss map still uncleared, `m_isAllClear` should never become true, so that wait would hang or time out. The manual lobby load also hides whether the game actually routes back to the lobby by itself.

My plan is to step until `Engine.ActiveScene` is "LobbyScene", then step one more second so the lobby's start can run. At that point I assert that `m_isAllClear` is false, which pins down the no-ending path. The package id and inventory checks stay as they are. The manual `LoadLevel` and its extra step go away, because the game now gets to the lobby through its own flow. The rest of the reward panel checks are unchanged. The comment above the test needs rewording to say another boss map remains.